When the reporting form closes, it saves the splitter position as a percentage, and that calculation casts `splitContainer1.Width` to int even though it is already an integer. This makes a simple ratio harder to read. The stored value must not change.

In `OnClosing`, while the right bar is visible, the form stores `ExcelTimeRecordSplitRelation` as 100 divided by the ratio of `splitContainer1.Width` to `SplitterDistance`. The divisor is already cast to decimal, so the width is promoted to decimal either way. The extra `(int)` on `Width` does nothing, since a control's width is probably already an int. It only suggests a conversion that isn't happening, and analyzers probably flag it. I'll drop that cast and keep the decimal cast on `SplitterDistance`. That cast is the one that matters: without it, the division would be integer division and would truncate the 660/310 example to 2.

Behaviour stays the same. The worked example in the comment still gives about 46.97. A zero `SplitterDistance` would still throw, just as it does now, because decimal division by zero throws. Nothing else needs to change. A test only needs to confirm that a 660-wide container with distance 310 still saves roughly 46.97.